The project now has its own game-side `AdManager` (the rate-us popup uses `AdManager.PACKAGE_NAME` for the store link), and the Tapdaq test script still calls the Tapdaq SDK's `AdManager` by its bare name. Those calls now bind to the wrong class, so the script no longer builds. Nothing reaches the SDK: init, native ad fetches, impressions and clicks. Every Tapdaq call in this script should again go to the SDK, so native ad placements and their reporting keep working. The game's own `AdManager` should stay usable elsewhere, and Tapdaq behaviour should not change.

Right now `TapdaqTest` refers to the SDK's ad manager only as `AdManager`. It uses it for `Init` in the init path and for `GetNativeAd` with `TDNativeAdType.TDNativeAdType1x1Large` and the placement strings ("levelwinfail2", "mainmenu", "levelwinfail"), or with the type and tag passed into `LoadAd`. It also calls `SendNativeImpression` and `SendNativeClick` for `nativeAd`, `nativeAd_MainMenu` and `nativeAd_LevelWinFail1`. While Tapdaq's type was the only `AdManager` the compiler could find, the bare name was fine.

Now the game has its own `AdManager`, which `RateUsScript` reads `PACKAGE_NAME` from. I think it probably sits in the global namespace, as this script does. C# looks a name up in the enclosing namespace before it looks at imported namespaces. So a global `AdManager` probably shadows the Tapdaq one, even if this file imports the Tapdaq namespace. The bare calls then target the game's class, which very likely has no `Init`, `GetNativeAd`, `SendNativeImpression` or `SendNativeClick`, and the build breaks. If the game class ever gained methods with those names, the calls would go there without any error, which is worse.

The fix I want is to write the SDK type with its namespace, `Tapdaq.AdManager`, at every call site in this class. I could rename the game's `AdManager`, but that would spread edits into every game script that uses `PACKAGE_NAME` and the rest of its members, and it makes the game side pay for an SDK name clash. I could also add a using alias at the top of the file. That works, but it hides which `AdManager` a given line means, and a reader of the click handlers would have to scroll up to find out. The fully qualified name is plain at each call and touches only this file.

The other Tapdaq names here, `TDNativeAd` and `TDNativeAdType`, have no game-side twins that I know of, so I plan to leave them as they are. Whether they still resolve through an existing using directive needs a quick look when I compile. The same clash probably hits any other script that calls the SDK's `AdManager` bare. I still need to search the project for those and qualify them in the same way. `Scenes.Managers` builds a `TapdaqTest` only when none exists, and it fills in the panels and placement tags. That wiring does not depend on the manager's name, so it should not need changes.

Behaviour should not change in any other way. The staggered waits, the once-a-second polling on `creativeImage`, the panel show and hide through `MoveToPostion`, and the analytics events all stay as they are. The only thing that changes is which type the calls resolve to. I am not going to touch the existing quirks the comments describe, such as the by-value `native_Ad` parameter in `LoadAd`.

To test this, first the project has to compile with both `AdManager` types present. Beyond that, a play-mode check should confirm four things: init reaches the SDK; the main menu and level win/fail placements fetch ads under their own tags; opening a panel sends an impression for that same ad object; and a banner or button tap sends a click for it. The rate-us button should also still open the store link built from the game's `AdManager.PACKAGE_NAME`. That shows the game class keeps working next to the SDK one.